The UI test helpers are fragile in three ways. If the UI thread blocks, for example on a message box, a call from the test thread hangs the whole run instead of failing. A message box that stays open across two sweeps of the closer can be recorded twice. And teardown closes every window after a short fixed pause, while preview timers and downloads may still be running. They can then write into closed windows or raise message boxes that spill into the next test. The helpers should fail cleanly, count each box once, and leave a quiet UI between tests.

Today `Run` and `Run<T>` call `marshal.Invoke` directly, which waits with no limit. If the UI thread is stuck, because a modal box is shown from somewhere the closer cannot reach or a handler never returns, the test thread waits forever and the run never ends. I want the call to post with `BeginInvoke`, wait up to one minute on the async handle, and assert "the UI thread is stuck" if that runs out. This needs one guard. When the caller is already on the UI thread, posting and then waiting would deadlock, so when `InvokeRequired` is false I run the function inline. `Run(Action)` then just wraps the function form, so both entry points share the timeout.

The closer loop walks `Application.OpenForms` for `MessageBoxForm`, reads `msgbox_text` into `Messages`, and closes each box. A box whose close has not finished yet can show up again on the next pass and be logged twice. That breaks any test that counts or removes messages. I'll keep a set of forms already handled and skip them. The set keeps references to closed boxes for the life of the test process. That is acceptable for a test helper. At the same moment I stamp `lastBox` with the time, because teardown needs to know when boxes have stopped coming.

`WaitFor` builds its failure text with `string.Join` over `Messages` without taking the lock that writers hold. An append during the join can throw and hide the real timeout. A small locked snapshot helper fixes that. `OpenDropDown` enumerates ToolStripManager's private `toolstrips` list as it is. Copying it with `ToArray` first probably keeps a change to the list during the LINQ chain from throwing.

The larger problem is `Dispose`, which sleeps 300 ms and then closes every open form. The recharge pages start `System.Timers.Timer` previews that fire on pool threads and marshal back into controls. Forms also own WinForms timers in their `components` container. Downloads started by a test may still be in flight. Closing the windows under them produces exceptions or message boxes that land in the next test's `Messages`. Rather than raising the sleep, teardown will first wait until things are quiet. Quiet means no box handled in the last 500 ms and no `MessageBoxForm` open, capped at 10 seconds so teardown itself cannot hang. Then, on the UI thread, it walks each form's controls by reflection and stops every `System.Timers.Timer` field, and it stops the WinForms timers in `components`. After that it waits a second for in-flight callbacks to drain, waits for quiet again, and only then closes the windows. Since `lastBox` starts at its default value, the first wait returns at once when no box was ever seen.

Some fixes belong elsewhere. The recharge control replaces `tiBalance` on each edit without stopping the old timer, so it should stop the previous one first. The window-cycling test should let the history window finish loading before closing it. The test for logging in elsewhere still hangs under Mono, because a download thread's message box blocks the UI thread. That one gets skipped with that reason rather than papered over here.

The tests should show three things. A blocked UI thread turns into a failed assertion within the minute, not a hung run. A box that lingers over two passes appears once in `Messages`. And after `Dispose`, no timer callback or late box from one test appears in the next one's messages.